The helper class that the annotation code calls to convert points between stored page coordinates and caller coordinates is named `MemoryCollection`. The name says nothing about pages or coordinates, which misleads readers. It should carry a name that reflects its page-related role, with annotation behaviour unchanged.

The vertex property converts points in both directions. The getter reads x/y pairs and, only when `Page` is non-null, passes each through `MemoryCollection.RebuildControl`; with no page the raw values come back unchanged. The setter skips null entries and maps each remaining point through `MemoryCollection.UpdateRegistry` before writing `PdfCosNumber` pairs. Nothing here is broken. The problem is that the class name hides its purpose: every call site deals with coordinates or page resources. Renaming the class to `PageHelper` fixes that.

I'm keeping the method names and signatures as they are for now. Their names are also unclear, but renaming them at the same time would widen the change. This must be a pure rename, so the null-page path and the null-entry skip stay exactly as they are. Every caller has to move in the same step, including the ink path, the line start and end points, and the rectangle and resource lookups, or the build breaks. Tests should confirm that the vertex getter returns identical points with and without a page, and that setting then getting vertices round-trips unchanged.